A source file in the Pug.UIWidgets namespace imports a long list of Grasshopper namespaces (GUI, canvas, undo, gradient, HTML and so on). Its code does not appear to use them, and they get in the way of building the plug-in against the lighter Grasshopper host the tests and console runner use. The file should compile with only the namespaces it actually needs.

Today the file opens with using directives for Grasshopper.GUI, GUI.Canvas, GUI.Canvas.Interaction, Kernel.Special, GUI.Gradient, Kernel.Parameters.Hints, Kernel.Undo, Undo.Actions, Plugin, Utility and GUI.HTML. It also imports System.Collections.Generic, System.Windows.Forms, Grasshopper, Kernel, Kernel.Parameters, Kernel.Data and Kernel.Types. The widget code probably draws only on that second group. The extra directives are probably left over from a template. The host the new tests and runner build against may well not provide those namespaces, so the file would fail to compile for no functional reason. I would rather drop the imports than add empty namespaces to the host just to satisfy them.

The risk is a type or extension method that quietly comes from one of the dropped namespaces. I still need to check every identifier in the file, for example anything from Undo or GUI used in menu code, against what remains imported. System.Windows.Forms stays, so the file still depends on WinForms. The check I rely on is that the project builds and the plug-in test still loads Pug.gha and constructs every component.